The splitters assume one Read call returns a whole datagram. Piped or slow streams hand over fewer bytes, which corrupts parsing. When a stream can't report its length, a truncated file is not caught up front. Truncated input from any stream should raise InvalidDataException, never bad output.

Today each reader takes the 4-byte length prefix and then the datagram body with a single input.Read call, and mostly ignores the count it returns. A short read leaves a zero-padded buffer that gets parsed as if it were complete. CheckDatagramLength probably compares the declared length with the stream's length, which only helps when the stream can seek. For a non-seekable stream, a file that ends too soon is only found during the read. I'll route every read through a ParseHelper.ReadFully loop. After each body read I'll throw InvalidDataException("Invalid datagram length ...") if fewer bytes came back than the header declared.

For the tests, a Trickle stream will hand out at most 3 bytes per read and can be made non-seekable. Truncated input given to KMALLSplitter and ALLSplitter through a non-seekable Trickle must still throw InvalidDataException. Passing well-formed data through Trickle in the existing tests checks that a datagram arriving in small reads is still read in full.